Several sealed handle classes in the interop layer hold a native pointer in `pPtr`, but that memory is never freed. Disposing a handle or letting it be finalized leaves the native block allocated, so long sessions leak steadily. The goal is for each handle to release its native holder exactly once. That should hold whether the caller disposes it explicitly or the finalizer runs. A second dispose, or a finalizer after a dispose, must be harmless. The same fix is needed for every handle type in this file and for the sibling handle classes elsewhere in the interop layer.

Each class in this file, including `NativePointerHolder`, `CollectionObserverHandle`, `NativeCopyHandle`, `OperationObserverHandle`, `SolidsHoleManagerHandle` and `NativeStateHandle`, is a sealed partial type implementing `IDisposable`. Each has a finalizer that calls `Dispose(false)`. Judging by the sibling files, the public `Dispose` calls `GC.SuppressFinalize(this)` and `GC.KeepAlive(this)`. None of that code touches `pPtr`, so the native block behind it is never handed back.

Because these types are partial, I expect the shared dispose logic in the other part of each class calls into per-class release hooks for the dispose path and the finalize path. Those hooks are where the release belongs, so this file needs a dispose-time hook and a finalize-time hook in every class. I still need to confirm the exact names the other half calls. They are not uniform across the project. Most handles here use `ReleaseOnDispose` and `ReleaseOnFinalize`. The `ManagedUI.Interop` ones and `NativeSetByEnumHandle` use `OnDispose` and `OnFinalize`. `ModelObserverHandle4` uses `Destruct` and `FinalizeNative`. `ChamferManagerHandle` uses `akdr` and `akdq`, which are unclear names. I will match whatever each class's counterpart expects rather than rename anything.

I am keeping the two hooks per class as separate private methods, even though their bodies are identical. I could route both through one helper or move everything onto a `SafeHandle`. Either would change the structure the partial halves already agree on and touch far more code. Each body checks `pPtr` for null, passes it to `NativeMemory.Free`, and then sets it to null. That path only reads and writes the pointer field and never touches other managed objects. That matters on the finalizer thread, where referenced objects may already have been collected.

The null check plus the reset is what makes "exactly once" hold for sequential calls. If `Dispose()` runs twice, the second call sees null and does nothing. If the finalizer still runs after a dispose, it does nothing too. A handle whose pointer was never allocated also passes through cleanly. One edge I still need to check is the allocation side. `NativeMemory.Free` is only correct if `pPtr` came from `NativeMemory.Alloc` or a related call. If any of these handles get their pointer from a native library's own allocator, freeing it this way would be wrong, so I need to trace where each `pPtr` is assigned.

The work is not limited to this file. The same pair of hooks goes into the other handle classes: `NativeModelObserver2`, `NativeDisassembleManager`, `CustomStyleHandle`, `NativeObjectHandle`, `ModelObserverHandle2`, `EditableSegmentStyleHandle`, `EditableModelObserverHandle`, `NativeCollectionObserverHandle`, `NativeSetByEnumHandle`, `ModelObserverHandle4`, `ChamferManagerHandle` and the two `ManagedUI.Interop` types. Each gets the same body under whatever names its other half uses. Some of these files use tabs or different indentation, and I will leave that as it is.

A test should pin down a few behaviours for at least one representative handle. After `Dispose()`, `pPtr` should be null; since it is private, checking it probably needs reflection or an internal accessor. Calling `Dispose()` a second time should neither throw nor crash. Creating a handle, dropping it, and forcing `GC.Collect` plus `GC.WaitForPendingFinalizers` should exercise the finalizer path without a fault. A process-level check would also be useful: repeatedly creating and disposing many handles should keep native memory flat rather than growing.